During slow motion, the in-game menu starts a fresh copy of the countdown coroutines on every frame for as long as slow is true. Dozens of overlapping copies then run the same wait and set the same indicator flags. This wastes work and makes the countdown icons depend on how many copies happen to finish. Each countdown stage should run exactly once per slow-motion activation, still one stage after another. The next activation should start again from the first stage. The same fix is wanted in the sibling menu controllers.

Today Update polls Controlingamemenu64.slow every frame and calls StartCoroutine("slowss") unconditionally inside that branch. Once slo1done is set, it also calls StartCoroutine("slows2") every frame, and so on down to slows5. StartCoroutine by name starts a new instance on each call, so a one-second stage gets one copy per frame while its gate is open. The slo1done to slo4done flags only decide which stages are eligible. Nothing limits how many times a stage starts. The existing summary comment describes exactly this behaviour, so it has to be rewritten along with the fix.

I plan to add a private int field that records which stage has already been launched. Each StartCoroutine call is guarded by "step equals the previous stage", and the field is bumped before the call. The nesting on the done flags stays as it is, so ordering is unchanged. When slow is false, the field goes back to zero so the next activation begins with slowss. I prefer this to collapsing everything into one sequential coroutine or calling StopCoroutine before each start. This way the existing stage coroutines and flags, and whatever else reads them, are left alone. The same small edit also fits the other Controlingamemenu classes that share this pattern. The timing branch below still starts timings every frame, and I am leaving it as it is here.

Edge case: the reset depends on Update seeing slow as false between activations. I need to check where slow is cleared, probably in slows5, and where it is set again, so a re-trigger cannot land while the step counter is still at 5. A test should hold slow true over many frames and assert each stage coroutine starts once, in order. It should then clear slow and set it again, and confirm the chain restarts from slowss.